When a touch drag on the touch panel moves off every UI element, the player's rotation suddenly jumps. The delta is measured as if the pointer had snapped to the origin. A drag should keep measuring from where it began, even once the pointer leaves all UI.

Right now `PositionWithEventData` picks the `RectTransform` of `eventData.pointerEnter` when there is one. Otherwise it returns `Vector3.zero`. The old comment even admits the consequence: a drag that leaves the UI gets a delta equal to the negated start point. That turns an ordinary finger slide past the panel edge into a large, arbitrary rotation. The root cause is that there is no rect to resolve the screen position against, not that the position is meaningless. So rather than special-casing the delta in the drag handlers, I fall back to this panel's own `transform as RectTransform`. The world position then still gets computed through the same `globalMousePos` path.

The test should begin a drag with `pointerEnter` set to the panel at one position. It should then drag with no `pointerEnter` to a nearby position and assert the player's yaw stays near zero. That pins down that the drag is no longer measured against the origin.